The card designer fills a template's "CardId" field with the internal database row number of the card. That number means nothing to a card holder or to a reader, so a printed card does not show its real card code. Templates need a field that carries the card's code as the system stores it, and the documented list of field names should name it. Loading a card's data must also keep working with the current database, where the person's photo column is named differently from what the loader reads today.

Today `LoadCardData` starts by putting `cardId.ToString()`, the `IDKarta` key, into `data.Fields["CardId"]`. It then reads the person's columns from `Osoby` through a subquery on `Karty`, and takes the portrait from `[Portret]`. The card's own code in `Karty.[Kod]` is never read, so no template can print it. The photo column is `[Foto]` in the schema I am targeting. The archive reader elsewhere is also moving from `HWRidiciJednotka` to `HWSystem`, so this is probably part of the same schema alignment.

Because `Kod` has to come from `Karty` along with the person's columns, I am replacing the subquery with an inner join from `Karty` K to `Osoby` O on `ID_Osoba`, filtered by `K.[IDKarta]`. A card with no matching person still returns no row, so the existing "is not assigned to a person" exception still fires. I am appending `CardCode` to the `names` array right after `EMail`. That way the same `GetString` loop fills it, and Expiration and the photo move to ordinals 7 and 8. I am dropping the "CardId" field rather than keeping both, because the row key has no place on a printed card. The docs in this class and in `CardData` will list `CardCode` in its place.

Reading `Kod` through `GetString` without an `IsNull` wrapper assumes the column is a non-null string. I still need to check that in the schema. The ordinals matter most here: the photo's `IsDBNull` check and the byte-array cast must point at column 8, and Expiration at column 7. Swapping them would throw an invalid cast or silently leave the portrait empty.

Existing templates that use `Name="CardId"` will stop getting a value. The designer's field list and any saved templates probably need a look so they offer and use `CardCode` instead. A test against a seeded card should confirm three things. `Fields["CardCode"]` should equal the card's `Kod`, not its ID. "CardId" should no longer be set. The portrait bytes should come from `Foto`. An unassigned card should still raise the InvalidOperationException.